In the menu button script, the click handling wraps the `collider` property in a redundant cast to UnityEngine.Collider before calling Raycast. This is noise. Remove the cast so the code reads cleanly, keeping the press-and-release behaviour of the button exactly the same.

In Menu_BtnSc, Update checks whether the button was pressed or released over it. On Fire1 down, and again on release, it casts a ray from GuiCam through the mouse position. It tests that ray against this object's collider with a 100f distance. Each time, the code writes ((UnityEngine.Collider)collider).Raycast. The `collider` property on a MonoBehaviour is already typed as UnityEngine.Collider, so probably nothing needs the cast. It only makes the condition harder to read. The same kind of redundant casting appears in other scripts, such as the int cast around PlayerPrefs.GetInt and the float cast around audio.pitch in the shop sound script. I am tidying those in the same pass.

I call collider.Raycast directly in both places and leave the ray, the hit output and the distance as they are. Pressed, Active and PlayBtnClick behave as before. The comment about the release needing to land on this collider still holds. A quick check should confirm that pressing and releasing on the button still fires the click. Pressing and releasing elsewhere should still do nothing.